In the WayPoints gizmo-drawing code, the cached child-transform array is named thaArray and the loop variable is named path_objects, which reads as a plural collection. Both names are misleading and do not follow C# naming conventions. Rename them so the path-gathering loop is easier to read. Behaviour must not change.

The gizmo routine sets Gizmos.color to rayColor. It fills a private field with GetComponentsInChildren<Transform>(), clears paht_objs, and adds every transform except this object's own, so hierarchy order decides the path order. The field name thaArray says nothing about what it holds. The loop variable path_objects sounds plural even though it is a single transform, and it uses snake_case where C# locals are usually camelCase. I rename the field to transforms and the loop variable to pathObject. The comparison against transform and the Add call keep exactly the same logic.

The public list paht_objs is also misspelled, but I leave it alone. It is a serialized public field, and other scripts probably read it, so renaming it could break references or lose values set in the inspector. That needs a separate look. Since this is a pure rename, the only check needed is that the gizmo path still draws through the children in hierarchy order and skips the parent.